The area menu row's slide animation can't be stopped reliably. When a slide is running and a new one starts, or the movement is cancelled, the earlier coroutine keeps going. This is worse when the animation runs on the OutGameManager singleton so it survives that manager's lifecycle. Rows then fight over their position and can end up in the wrong place. Cancelling should actually halt the in-flight slide, whichever object is running it.

Right now the method that starts the slide calls StartCoroutine either on Singleton<OutGameManager>.I or on the row itself. It throws away the returned Coroutine in both cases, so m_UpdatePosition is never assigned. The stop routine checks m_UpdatePosition for null, and because it is always null it never stops anything. Even if the handle were stored, the stop routine calls StopCoroutine on this. Unity only stops a coroutine through the MonoBehaviour that started it, so that call would do nothing for coroutines running on OutGameManager.

The fix is to store the handle in m_UpdatePosition and also record which MonoBehaviour owns it, in a new field, m_UpdatePositionOwner. Stopping then goes through that owner. I keep the comment's intent: the singleton is used without a null check because the row manages its lifetime itself, and I don't change that. I also leave the routing through OutGameManager in place rather than always running on the row, because the comment explains the menu would otherwise vanish. The owner can be destroyed before the stop runs, so I guard it with Unity's null check. A test should start a slide through each path, cancel it partway, and confirm the position no longer changes and onComplete does not fire.